The bend-table button does not place a table on the drawing. Clicking it should put the bend table of the saved type (standard or XYZ) on the active drawing, using the saved zero-coordinates choice. With no saved settings it should use the standard table with absolute coordinates. Failures should appear in a message box, not crash Inventor.

Each table creator has its own `CreateOrUpdateTable` with a different signature, so a caller has to know which concrete creator it holds. I want one overridable `Export` on the `TableCreator` base, taking the pipes, the drawing and a `UseZeroCoords` flag and returning success with an error message. The base probably needs that abstract member plus a shared helper that runs a creation delegate and turns a failure into the message. `StandardTableCreator` has no coordinates, so it takes the flag and ignores it. The XYZ creator passes the flag on to its own `CreateOrUpdateTable`.

The application object is reached through several names: `AddInServer.generatorSet` here and in the pipe utilities, and `AddInServer._application` in `Bend`. I'm standardising on `AddInServer.inventorApplication` so that tests can set a single field. The button handler in `SelectionDictionary` picks the creator from the saved settings, falling back to a new `SettingsM`. A test should pin down three things: the standard creator's result does not depend on the flag, the XYZ creator receives the flag, and the button falls back to the standard table when nothing is saved.